If a player opens the TV screen from the splash scene, goes back, and then opens and closes the cross-promotion gate, the TV holder is left hidden and does not animate back in. Closing the cross-promo after returning to splash should bring the TV holder back in.

Splash subscribes HandleOnCrossPromoActivated to CrossPromotionController.Instance.OnCrossPromoActivated, and it never unsubscribes. The controller outlives scene loads, so the old handler probably keeps firing after scene_010_Splash is torn down and reloaded. It then acts on destroyed clips, which likely throws or breaks the event chain before the new Splash's handler can play "enter" on mc_tv_holder. My fix is to unsubscribe in OnDestroy, guarded by a null check on the instance, since the controller may already be gone on shutdown. I prefer this to making the handler tolerate stale references, because that would still leave dead listeners building up on each visit. Other subscribers of the event still need a look for the same pattern.

The regression test covers the exact route. It waits in Bootstrap, taps mc_tv_button, then taps mc_backarrow and asserts the splash reloaded. Then it opens the gate and taps close_button. It asserts that the original holder clip's sequence is "exit" and that the live mc_tv_holder label is "enter" or "idle".